In the KeePass credential dialog, a password typed while it is shown in plain text is lost when the field is hidden again. Editing an existing credential is also refused unless the confirmation matches. Typed passwords should be kept, and edits should save.

When the hide timer fires or the reveal button is toggled off, the hide path stops passwordHideTimer and swaps visibility back from revealedPasswordBox to passwordBox. It never copies the text across, so anything typed into the plain-text box is dropped and the old value in passwordBox wins. The fix is to write revealedPasswordBox.Text into passwordBox.Password right after passwordIsRevealed is cleared. I want it after the early return, so hiding twice does nothing. Nothing here trims the value, so leading and trailing spaces survive the hide.

The save check rejects any password that differs from confirmationBox.Password, even when an existing credential is edited. I need to confirm how the confirmation box is handled on edit, since it is probably not filled then. I will require a match only when existing is null. Because && binds tighter than ||, the condition needs no extra parentheses. A test should cover typing while revealed and then hiding, and saving an edit with an empty confirmation.